The service certificate 17 routine only works for one form. Its name, "サービス提供証明書17", is fixed in the template path under C:\介護給付費請求業務体験版, in the check that deletes an earlier output in My Documents, and in the SaveAs file name. Producing a similar form from a differently named template means copying the whole routine. The caller should be able to say which form to produce, and both the template and the output file should follow that name. Existing callers that pass nothing must get exactly the same files as today.

Right now サービス提供証明書17_1 builds the form name into three strings. The first is the My Documents path that is tested with File.Exists and then removed with Kill. The second is tempFile, the .xltx that Workbooks.Open loads. The third is strFile, the path for SaveAs. The output path is written out three times, and the existence check, the deletion and the save are only consistent because the same literal was typed each time. Nothing is configurable. Reusing the sheet logic for another template would mean a second copy of the routine.

I plan to add an optional string parameter, 帳票名, whose default is "サービス提供証明書17", and build all three paths from it. Because of the default, every existing call produces the same template path and output path as before. I considered a module-level variable or a constant, since the name is shared across the module. That would be hidden state that every caller has to remember to set and reset. A parameter keeps the choice at the call site.

The companion routine サービス提供証明書17_3 reopens the output by its file name and saves it again under the same name. It needs the same parameter. A caller that passes a custom name must pass the same value to both routines, or _3 will open the wrong file, or one that does not exist. The 様式第九 and 様式第十 複数公費 routines get the same treatment, so callers see one consistent convention. In 様式第十1, the comparison on 入所実日数 should probably use Val so that the comparison is numeric rather than on the string. The rest of the call sites still need a look to see which of them should pass a name.

Edge cases: a name containing characters that Windows forbids in file names will make both the Kill path and the SaveAs path invalid. The template must exist as 帳票名 plus ".xltx" in the fixed folder, or Open raises an error. A test should check two things. First, that calling with no argument targets exactly the old template and output paths. Second, that calling with another name opens that template and deletes and saves only the file with that name.